In the portfolio manager's transaction view, two things misbehave. When a transaction row has both Debit and Credit at zero, the total field keeps showing the figure from whatever row was selected before, which is misleading. Also, confirming "Delete Transaction ?" with no row selected crashes instead of doing nothing. The total should read 0, and the delete should be a harmless no-op.

When a transaction row is loaded into the editors, ceCost is reset to 0, but ceTotal is only written if Debit or Credit is non-zero. Debit sets a negative total, and Credit, being checked second, overwrites it when both are set. With both zero, nothing touches ceTotal, so the stale value stays on screen. The simplest fix follows the ceCost pattern: set ceTotal.EditValue to 0 first and let the two conditional branches overwrite it. I keep the Credit-wins ordering unchanged and update the comment to say a zero/zero row now shows 0.

In the delete handler, after the user confirms, gvTransActions.GetSelectedRows() is indexed at rows[0] without any check, so an empty selection throws. I add an early return when rows.Length is 0. The confirmation still appears first, which is acceptable. Tests should check that a zero Debit and zero Credit row shows a total of 0 after a row with a non-zero total was shown. They should also check that confirming a delete with no selection does nothing and does not throw.